Starting a new Boxball game subscribes to the best-results-boundary reply again on every start, relying on a remove-then-add pair. This is fragile and clutters the start routine. The reply handler should be wired up exactly once for the session, so each statistics reply is handled a single time however many games are played.

Right now every game start first removes and then re-adds StatisticsClient_GetBestResultsBoundaryCompleted on GameStatisticsHelper.StatisticsClient, and then calls GetBestResultsBoundaryAsync("dg_Boxball2"). The removal is there only to stop handlers from piling up across games. The start method already has a one-time setup block guarded by gameLoop == null, where ScoreUpStatus.ScoreUp is hooked and the storyboard is created. That is the natural home for this subscription too: it runs once, so no unsubscribe is needed, and all the one-time event wiring sits in one place.

The async call itself has to stay outside the guard, because each new game should still request fresh boundaries. After the move, the first call happens after subscription, since the guard block runs before it. Something to check is whether gameLoop is ever reset to null elsewhere, which would re-run the block and double-subscribe. A test should start several games in a row and assert that the completed handler fires exactly once per request.